This file produces compiler or analyzer noise: a redundant cast to double when the wait stream builds its delay, and an unused local that captures the result of removing the tap copy from the overlay layer. Clean both up so the build is quieter. Behaviour must stay the same.

RxBuildWaitMilliseconds takes a float and casts it to double before passing it to TimeSpan.FromMilliseconds. FromMilliseconds takes a double, so the float widens implicitly and the cast does nothing. Dropping it gives the same value and the same delay. In the tap handler, the result of NVStageHandler.RemoveFromLayer("overlay", tapGO.name) is stored in a variable called removed that nothing reads. I'm not going to start branching on that result, for example skipping the Destroy when the remove fails. That would change how the stream ends, and the comment says it ends only when the destroy is seen.

The smallest fix is to call RemoveFromLayer as a plain statement and keep the call, so any side effects inside it still run before GameObject.Destroy(tapGO). The lambda still returns true. Nothing else needs to change. Existing tests on the wait delay and the tap-removal flow should pass unchanged. If anything needs pinning, it is that the copy is still removed from the overlay layer and destroyed on the first click.